The sentinel AI test is still a debugging session. It prints every state change and the whole log to the console, and it only checks that the sentinel ends up Hunting, with no proof of how it got there. We want it to assert the real sequence: Patrolling, then Alerting, then Hunting. It should also check that the sentinel targets the player and moves toward him. We also need coverage that a player hiding in a dark zone goes unseen until he leaves it. Finally, the perceived gap and obstacle sensors need coverage of their last-three-samples majority vote.

Right now `PatrollingSentinelSeesThePlayerAndHuntsHim` builds a level with ground and a sentinel at x = 7 facing away from the player. It then runs a 300-frame loop that collects formatted strings of state, position, mode, action state, horizontal output and flip. After that it dumps `Debug.Logs` and those strings with `Console.WriteLine`, and finally waits up to 600 frames for Hunting. That is diagnostic scaffolding, not a test. It passes as long as Hunting is reached eventually, and it never checks that Patrolling and Alerting came first. It also never checks who the enemy is or whether the sentinel moves.

To assert the order I need to sample the brain's state every frame, starting from the first frame the sentinel exists. The sentinel is created inside the scene builder, which runs during `StartLevel`'s own `RunUntil`. If I start recording only after `StartLevel` returns, I could miss the opening Patrolling frames. So `StartLevel` gets an optional per-frame callback that is invoked inside its wait predicate. A small helper builds a recorder that appends the brain's `CurrentState` only when it differs from the last entry. The helper takes a func rather than the brain, because the brain is assigned later, inside the builder, and the recorder has to tolerate null until then. The same recorder then runs inside the `RunUntil` for Hunting.

I compare the last three recorded states to Patrolling, Alerting, Hunting instead of the whole list. The sentinel may pass through start-up states before it patrols, and I don't want to pin those down. Checking only the final three also assumes Hunting is the last change. That holds because recording stops once Hunting is seen, and the 60 extra frames afterwards aren't recorded. After those frames I assert that `HuntingInfo.GetCurrentEnemy()` is the player and that the sentinel's x has moved below 6.5, meaning it is closing in from its start at 7.

For hiding, the new test builds a 2×2 box collider on the `L_DARK_ZONE` layer at (0, 1), roughly where the player spawns. It presses the keyboard C key through `InputSystem.Press` and waits for the `T_PLAYER_HIDDEN` tag. Only then does it place a sentinel at x = −5, facing the player. Spawning the sentinel after the player is hidden avoids a race where it spots him first. After 120 frames the sentinel should still be Patrolling with no enemy. After releasing C it should reach Alerting within 30 frames and have the player as its enemy. This needs the `UnityEngine.InputSystem` using directive. I'm assuming C is bound to hide, which needs a look against the input actions.

The third test works on `AIPerceivedWorld` directly, with no scene. It sets `Below` and `IsFlip` and feeds `AddGapCheck` and `AddObstacleCheck` samples. The behaviour it pins down is this. The state is the majority of the last three samples, and a tie keeps the earlier value. The distance keeps the last real measure when the vote is None. A sample falls out of the window after three newer ones. Flipping direction clears the samples and zeroes the distance. `SlopeAngle` counts only while the vote is Slope.

The `Set` helper stays as is. The old debug printing goes away entirely, so the test output is clean.